The render code toggles GL capabilities such as blend, depth test, culling, line stipple and clip planes through several different accessors and method names: GetGraphics, GetGl, Graphics, GetClock, EnableCapability, and some unclear names. We want one consistent accessor so capability changes are easy to find, read and audit for proper pairing.

In FLinkedCopy, blending is turned on through AppHost.GetGraphics().Enable(Capability.Blend) before the render meshes and support attachments, which draw at 0.5 alpha. It is turned off the same way before ServiceRegistry.GetScene().Reset(). Other code reaches the same state through AppHost.GetClock() using EnableCapability and DisableCapability. Elsewhere the same work goes through GetGl, through Graphics(), through EnableCapability and DisableCapability, or through two methods whose names are unclear. Because of this mix, nobody can grep for every place that flips a capability or check that each one is paired.

I am standardising on AppHost.GetClock() with Enable and Disable. That accessor is already in use, though not with those method names. I am not adding a new wrapper. In this file, only the two Blend calls change. The Enable before the loop and the Disable before the scene reset keep their positions, so the pairing stays as it is.

The sites in BuildPlateScene, GumballManipulator, SupportOverlay, Workspace, FloatParamEffect and TileShape move to the same form. I also need to check that GetClock really returns the object that owns Enable, Disable, SetLineWidth and SetLineStipple. If it does, the build passing is the main check.

A render-state test should pin down one thing: after this draw, blending is off again once the scene reset has happened.